Calling DeleteChild with a null argument on these AUTOSAR element classes does not clear the whole object. Today only ShortNameFragments is emptied. LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs and the later children stay in place. A null argument is meant to wipe every child, and callers rely on that to reset an element. Deleting a single, non-null child must keep working as it does now: only the first owner that matches is cleared.

DeleteChild is a chain of if blocks, and each one tests `objectToBeDeleted == null ||` ownership of the object. Every block ends with an unconditional return. For null, the first condition always holds, so ShortNameFragments.DeleteChild(null) runs and the method exits. The later null tests can never fire. The comment above the chain even states this as intended, but the remaining null checks show the real aim: null should cascade through every child.

The smallest fix that keeps the existing shape is to make each return conditional on a non-null argument. A non-null object still stops at its first owner. Null falls through each block, clearing collections through DeleteChild(null) and setting single references such as LongName, Desc, AdminData and Introduction to null, until the last branch, which keeps its plain return. I could drop the null tests and write a separate clear-all path instead, but that would duplicate the list of children and let the two drift apart as members are added. The comment also needs rewriting, because it now describes the wrong behaviour. The same pattern is repeated across many sibling classes, including ones with ElementCreation or VariationPoint branches and one where ControlledFidRef has no branch. I need to apply the change consistently to each of them. In each class, the final branch's return stays as it is. Whether the exception after it can be reached for null probably still needs a look.

Tests should cover three cases. Calling DeleteChild(null) leaves every child empty or null. Deleting one specific child clears only that child. An object this element does not own still reaches the existing exception path.